When a dictionary key carries a date that cannot be parsed, the lookup searches for the object as of the earliest possible date instead of today, so it usually finds nothing. A missing or malformed date part should both mean "as of today".

The key is split on newlines into a category character, a code and an optional third part holding a "yyyy-MM-dd" date. The code starts data at DateTime.Today and then, if there is a third part, calls TryParseExact with out data. The problem is that a failed TryParseExact does not leave the variable alone. It overwrites it with DateTime.MinValue. An empty or badly formatted date part therefore sends DajNajmlodszyObiektDoDaty a year-one date, and the "youngest object up to the date" search probably comes back empty.

I am not adding a separate temporary variable. I am making the fallback explicit instead: if there are fewer than three parts, or parsing fails, data becomes Today. The short-circuit keeps czlony[2] from being read when it does not exist, and the compiler sees data definitely assigned on both paths. Tests should cover a two-part key, a key with a valid date, a key with an empty third part, and a key with garbage in the third part. The last two must resolve as of today, not MinValue.